Navigation lights come out on the wrong sides. On a ship whose nose points away from its thrusters toward -Z, the light on the +X side is painted nav red (port), but +X is starboard for that ship and should be nav green. The ship frame's right direction is mirrored, so port and starboard are swapped on every ship. Right should be the ship's true starboard so side-dependent colors land correctly.

The ship frame is built from a fore and an up vector, and right is then their cross product. The code computes up × fore, which points to port, not starboard. For fore = Left and up = Up, that gives (0, 0, 1), where the starboard direction is (0, 0, -1). For the painted ship with its nose at -Z and up at +Y, it gives -X, so +X reads as port and takes the Warning (red) role. The fix is to swap the operand order to fore × up. I keep the explicit component form and do not flip the sign afterward, because the swap reads as the right-hand cross product it is meant to be. Negating the result instead would also work, but that hides the mistake. The half-extent vector takes its X from Axis(right), and an axis is the same for right and its negation, so HalfExtentCells should not change. Only the sign of right changes.

For tests, I pin the frame directly. In the orientation test, where fore is Left and up is Up, I assert that right is (0, 0, -1). In the paint test, the +X light on the -Z-nosed ship should now get AccentAlt (nav green), and the comment should call it starboard. Any other code that derives port or starboard from the sign of right probably needs a look too.